YouTube chat messages whose publish time is missing or unparseable end up with a Created value of the minimum date instead of the time they arrived. Messages should carry their real published time when it is valid, and fall back to the current time otherwise.

In YouTubeDataSource, each message row's Created field is seeded with Now and then handed to Date.TryParse with m.PublishedAt. The seed does nothing, because TryParse always writes its out argument, and on failure it writes the default Date. So any message with an empty or malformed PublishedAt gets a year-one timestamp, and those rows probably sort or display badly. I'll declare created without an initial value and assign r("Created") from If(Date.TryParse(...), created, Now). That makes the fallback depend on the parse result instead of on a value that gets overwritten. I prefer this to a separate check against Date.MinValue, which would also misread a real minimum date.

The test should pin the success path. I'll send the first message through the /youtube/message endpoint with at=2026-01-02T03:04:05Z, then assert that its row's Created, converted with ToUniversalTime, equals that moment. The test service probably needs to pass at through as PublishedAt, which I still need to check. The other messages send no at, so they still exercise the fallback.